When a served customer leaves, the next customer's entry stops partway through. The served customer is switched off 1.5 s after the next one starts coming in, and that cuts the entry short, so the newcomer never finishes arriving. The next customer's entry should always play to its end.

In Ticker_Collider, when next_customer is above zero, the collider activates the next character and starts Ticker_Maker.Customer_In on itself. After WaitForSeconds(1.5f) it deactivates its own parent, which is the served customer. The collider sits under that customer as its "_counter" child, so the deactivation also stops every coroutine running on the collider, including the next customer's Customer_In. I'll start that coroutine on the Ticker_Maker instead. It stays active and already owns Customer_In, so the entry survives the old customer being switched off. I'll update the comment to match, and the 1.5 s delay stays as it is.

The test needs something that only the late part of the entry changes. My guess is that Customer_In turns the bubble's Animator on near its end, but I still need to confirm that. In the test helper I'll create the "_bubble" Animator disabled, so nothing else turns it on by default. After Engine.Run(3f) the test should assert that the bubble Animator of characters[1], its first child, is enabled.